The edit-flag conversion from V23 to V53 data objects still switches on the old EEditFlag member names: Add, None, Edit, Delete, Copy, Move and Replace. Both enums now probably describe edit state with seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. While the converter names the old members, it either fails to build or loses each object's edit state during migration. Each of the seven V23 states should convert to the V53 state of the same name, so that migrated devices keep their edit status. The other version converters need the same treatment.

GetEditFlag in V23toV53.Common takes a v2 EEditFlag and returns a v4 EEditFlag. Today it runs a Select Case over the old member names and assigns each match to retFlag. After End Select it returns retFlag. The comment above the Select says values are mapped by member name, not by number, so the two enums may number their members differently. That rules out a plain numeric cast, which the code might otherwise seem to invite. I keep mapping name by name.

The problem is that the cases name members the enums probably no longer define. I need all seven current members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each one maps to the member of the same name on the v4 side. In each branch I return directly instead of assigning to retFlag. That matches how the V32toV53 and V30toV53 converters already handle it, and it makes each branch's result obvious at the point of the match. I keep the final Return retFlag. An unmatched value then still falls out of the Select and returns whatever retFlag was set to before it. That is probably EEditFlag's zero value, but I should check the declaration.

The edge case worth watching is a value outside the seven named members, such as an undefined integer cast to the enum. It skips every Case and returns retFlag. I do not change that behaviour here. I also need to confirm that both v2 and v4 define all seven names. A missing member on either side shows up at compile time.

The same rename applies to the sibling converters: V63toV71, V32toV53, V30toV53, and the V40-to-V71 GetEditFlag in CCommon. Each has its own Select Case over its old member names, and I should search for any further GetEditFlag variants. A test should run each of the seven v2 members through GetEditFlag and assert that the v4 result has the same name. A second check should confirm that a value matching no Case returns retFlag's initial value rather than one of the named members.